The job tests are tied to a numbered document. The header comment says there is one test per job of shared/JOBS.md, numbered as there, and every test name starts with a JobNN_ prefix. That makes the test file depend on the numbering in an outside document. If a job is added, dropped or reordered there, the names go stale or force a rename of everything after it. The tests should stand on their own, described by what the scripts do when a scene joins them, and each test name should say only the behaviour it checks.

Right now the JobTests class derives from StageTest and has thirty-two [Fact] methods, Job01 through Job32. Each name is a number prefix followed by a description, for example Job01_AlbamCreatesTheTouchController and Job32_TeamRowMovesWithSetVectorAndSetPos. The header comment makes the link explicit: one test for each job of shared/JOBS.md, numbered to match that file. The descriptive part of each name already says what the test checks. The number adds nothing except a cross-reference.

That cross-reference is where the trouble comes from. The numbers only mean something while the external list keeps its order and contents. If a job is inserted early in that list, every later test carries the wrong number. You then either live with mismatched numbers or rename a long run of methods in a change that has nothing to do with behaviour. The prefix also invites reading the test file as a checklist for that document. The tests really exercise the scripts through a scene set up by Make, Tile, Icon, Sounds and Frames, and they should be read that way. I don't want to claim anything about the state of the document itself. It may well still be useful, but the tests shouldn't depend on it for their names.

One option is to keep the numbers and resync them whenever the list changes. That is the ongoing cost I'm trying to get rid of. Another is to move the numbers into comments or traits. That keeps the coupling and only hides it. The simplest fix is to strip the JobNN_ prefix and keep the existing descriptive tail unchanged, since those tails already name the behaviour precisely, such as HoleTileCatchesThePlayer or MaskEasesToItsTargetAndKeepsAtLeast125. The header comment also gets rewritten to say the file holds one test for each job the scripts do, through the scripts as a scene joins them, with no mention of the document or of numbering.

For edge cases, I need to check that dropping the prefix causes no name clashes. The descriptive tails are all distinct, and the renamed methods keep them unchanged, so no two tests end up with the same name. Xunit discovers tests by the [Fact] attribute, so the rename shouldn't affect discovery. Any filters or scripts that pick tests by the JobNN names would break, though. I should search the project for references to those names, such as CI filters or notes, and update them. The method bodies stay exactly as they are, so setup, frame counts and assertions are unchanged. Only names and the comment move.

Beyond that search, nothing else in the code should need to change. The StageTest base and the scripts under test are untouched. If a document still cites tests by number, it's worth a look, but it isn't part of this work.

For testing, the point is that the suite runs the same as before under the new names. All thirty-two facts should still be discovered and should pass or fail exactly as they did. No new assertions are needed, because the change is purely about naming. The only thing worth confirming is that the discovered test count is unchanged and that no test was accidentally renamed into a duplicate.